The paginated text view gets its pages wrong. When the line count is not a multiple of the page size, it reports one page too few: 25 lines at 10 per page count as 2 pages, even though a third, partial page can be shown. When the line count is an exact multiple, "next" goes one page too far and shows an empty page. Replacing long text with text that fits on one page can leave the old pagination in place. Page counts and navigation should match the text actually shown.

The page count getter divides allLines.Length by AllowedLinesPerPage with integer division, so it rounds down. NextPage caps CurrentPageIndex at that same quotient. As a result, 25 lines give a count of 2 while NextPage can still reach index 2. With 20 lines, NextPage reaches index 2, and UpdateTextByPaginationIndex adds no lines there, so the page is blank. A third fault is in the text setter. It assigns allLines only when generator.lineCount exceeds AllowedLinesPerPage, and it clears allLines only for an empty string. Short text that follows long text therefore keeps the previous allLines, and UpdateTextByPaginationIndex keeps paging through the old lines instead of showing the whole new text.

I could guard UpdateTextByPaginationIndex against empty pages, but that hides the off-by-one without fixing the reported count. Instead, I'll round the count up with (Length + AllowedLinesPerPage - 1) / AllowedLinesPerPage. I'll also cap NextPage at (Length - 1) / AllowedLinesPerPage, which is the index of the last page that holds lines and always equals the count minus one. Length - 1 cannot go negative, because allLines is set only when there are more lines than fit on one page. The setter also gets an else branch that sets allLines to null, and the comments there and on the getter need updating. Text that fits on one page still gives a count of 0, so callers that read that count probably need a look. Tests should check that 25 lines give 3 pages with index 2 reachable, that 20 lines stop NextPage at index 1, and that long text followed by short text shows the short text in full with a null allLines.